The verification evidence kinds are named inconsistently, which makes them hard to read and to use. Some names carry a past-tense verb, like "Observed" on the feature-tree and geometry kinds or "Failed" in RequiredProbeFailed. Others split a single word with a capital letter, as ReadBack does. Anyone writing or reading the dynamic-context verification code has to remember which form each kind uses. I want the kinds to follow one short noun-style convention: ProbeFailure, Readback, FeatureTree and Geometry. Their behaviour must not change, so the same situations still produce the same evidence kind and the structural classification keeps working as before.

Today the verifier builds VerificationEvidence records with three kinds. ReadBack is used for ordinary read tools, and DocumentDiagnostics is used when the tool is rebuild_and_collect_diagnostics. RequiredProbeFailed covers every indeterminate outcome: a failed read that still witnessed the receipt's scope, a read of a foreign document that must not count as corroboration, a wrong or unverifiable instrument, and a case that is indeterminate rather than a broken feature. IsStructural treats ReadBack and DocumentDiagnostics as structural. The macro mutation receipt emits FeatureTreeObserved and GeometryObserved. The mix of verb suffixes and the odd "ReadBack" casing is what this work tidies up.

I am renaming the enum members themselves rather than adding aliases or keeping both spellings. Duplicate names for the same meaning would let the inconsistency creep back, and the enum is probably internal to the add-in, so callers can be updated in place. The rename is purely nominal. Every site that produced RequiredProbeFailed now produces ProbeFailure. The tool-name check keeps choosing between DocumentDiagnostics and the read-back kind, and IsStructural still matches exactly the same two kinds. One thing I need to check is whether these kinds are ever serialised by name, for example into logs, persisted receipts or JSON sent to the model. If they are, the string values change and anything reading older data may need a look. The macro receipt serialises the before and after snapshots with JsonSerializer, but that covers the snapshots, not the kind itself.

Other references also need updating: the enum declaration, the contract gate that counts corroborators, any switch over kinds, and the tests. A test should confirm that a successful read produces Readback and counts as structural. It should also confirm that the diagnostics tool still yields DocumentDiagnostics, and that a foreign-document read yields ProbeFailure and is not counted as a corroborator.